Several pickers and text fields misbehave. Some combos, like the auto-feed setting in pending orders and the sales transaction type, open empty the first time they drop down instead of showing their choices. The customer picker does not lead with the party name the way the account picker leads with Account, and the name may appear under more than one heading. The rounded text blocks get their corners from a native region handle that is never released. I want each list filled when first opened, the customer name shown once and first, and the rounded corners kept.

The base combo in BrironexControls raises BeforeDropDown from its BeforeOpen handler, but nothing there makes sure the list has rows. Any combo that only fills itself through SetDropDown opens blank the first time. The fix belongs in the base class: if ListCount is 0 when BeforeOpen runs, call SetDropDown first. That is better than patching each combo, because the auto-feed combo and the transaction-type combo then both work with no code of their own. Combos that already hold rows are not touched. I still need to confirm that setting DroppedDown in code raises BeforeOpen, since the tests rely on that.

cboCustomer sets DisplayMem to "Customer" and hides "Party" and "Vendor" after SetDropDown. The list carries the same name in all three columns, so the real question is which one shows. To match the account picker, the display member becomes "Party" and "Customer" and "Vendor" are hidden. The name then appears once, under Party, and if the grid keeps the data's column order it probably lands first. The IndexOf guard stays, so a list without one of those columns is still fine.

Both SwilTextBlock and SwilTextBlockSearch rebuild their Region on every paint from a Gdi32 CreateRoundRectRgn handle passed to Region.FromHrgn. That handle is never deleted, so each paint leaks one GDI object. I will keep the method name and signature and have it return a managed Region built from a GraphicsPath with four 90-degree arcs, so both Paint handlers just assign the result. Doing it in managed code is simpler than adding a DeleteObject call to each P/Invoke. The corner shape will not match GDI's exactly, since GDI treats the right and bottom edges differently. With a 5×5 ellipse the difference is a pixel at most, but the top-left pixel must still fall outside the region.

The tests should check that a text block drawn to a 150×20 bitmap has a region that excludes (0,0) and includes (75,10). Opening the auto-feed combo should list Yes, No and Ask, and typing "Ask" should select "A". The transaction-type combo should begin with Sales, Sales Order and Sales Challan. The customer picker should show its display member first, show exactly one of Party, Customer and Vendor, and contain a known customer. A smoke test should also check that ddBillingHeadNew, ddLocality and ddReturn can be created from their resources and placed on the screen.